The HubSpot contact-parsing loop walks three nested levels of XML nodes using cryptic variable names: xnl, xn, xns and xnv. That makes it hard to tell which level is being handled. Rename the variables so each one says what it holds. Parsing behaviour must stay exactly the same. Future maintainers should be able to follow the vid and value extraction without decoding abbreviations.

The method wraps the HubSpot reply under an EPiServerHubSpot root, converts it to XML, and selects every EPiServerHubSpot/properties node. For each one that has children, it reads the sibling vid with long.TryParse, so vid stays 0 if the text doesn't parse, and adds that vid. It then goes through each property child and takes the first grandchild named "value" as that property's value. The logic is fine. The problem is that xn, xns and xnv differ by only one letter, so it's easy to mix up the property node and the value node when reading or editing. I'll rename them to propertiesNode, propertyNode and valueNode, which match what the XPath and the comments already describe.

I'll also drop the xnl temporary and iterate directly over the SelectNodes result, since it's used only once. I'm keeping the explicit XmlNode loop variables rather than switching to var, because XmlNodeList enumerates as object and the cast is needed. This is purely a rename. The vid fallback, the HasChildNodes checks, the break after the first "value", and the keys added to contact all stay as they are. Nothing outside this block refers to these locals, so nothing else has to change. An existing or new test should feed in a sample reply and confirm that the same vid and property pairs come out.